The startup task that seeds the inRiver job definitions does not work as intended. Some of its step definitions have no where clause, yet the step helper requires one. The connection it creates is also typed as legacy rather than internal. Both need fixing so the inRiver jobs are set up correctly and can run.

The shared step helper takes objectName, selectClause, fromClause and whereClause as required strings, with only integrationProcessorOverride optional. The inRiver channel step is added with six arguments, ending at the file pattern "*_Channel_*.xml", and no filter follows. Making whereClause default to an empty string lets such steps be written without a placeholder. An empty string is probably what a missing filter already meant, since the override defaults the same way. The other choice is to pass "" at every call site, but that is noise and easy to get wrong. A new overload is also possible, but it would duplicate the sequence-keyed lookup that returns an existing step.

The connection the task inserts sets TypeName from IntegrationConnectionType.Legacy. These jobs probably read through the site's own connection, so it should be Internal. I still need to check how the type is used when a job runs. I also need to find what else compares against the old value, such as seeded data or lookups by type. A test should run the inRiver startup task against the test database and check the stored connection's TypeName. It should also check that steps added without a where clause are saved with an empty one.